In Boss4's damage handler, the health fraction after a hit is stored in `oldper` and the fraction before it in `newper`. That is the reverse of what the names say, so the armour-break thresholds read as wrong. Rename them so each name says which moment it measures. Behaviour must stay exactly the same.

After base.Damage runs, HP already reflects the hit. So HP / HPM is the fraction after the hit, and (HP + dmg) / HPM is the fraction before it. The comment above the two variables says this. The names say the opposite: `oldper` holds the after value and `newper` holds the before value. A reader checking whether a hit crosses 75%, 50% or 25% has to undo that mismatch in their head. The logic itself is right: break when the after value is at or below the mark and the before value is above it. Only the naming is confusing.

I'll rename them to `afterper` and `beforeper` and update each condition in the else-if chain. That keeps the rule that a single hit crossing two marks breaks only the higher stage. I'm not changing the expressions or the comparisons. Boss1 has similarly confusing names, `pastpercent` and `ppercent`, and gets the matching after/before rename, so the two bosses read alike. Since nothing observable changes, a test only needs to confirm that a hit crossing each threshold still calls DamageArmor once.